On a flight page for a Bergen departure, tapping the Security tile should open a popup showing the airport's webcam. The phone's back button should close that popup and return to the flight page. Travellers can then check the security queue before they leave.

The end-to-end test for shared travels already removes the SK4011 travel and confirms it is gone from both the screen and ITravelService. I want to extend that same test instead of starting a new one, because the phone is already running and the shared-travel intent path already works there. So after the removal I switch to tab 1 and send a shared travel link for SK4020 from BGO to OSL on the same day. Then I tap the "Gate B12" entry to open the flight page, and tap the tile labelled by the FlightPage.Security text.

The test should pin down two things. The tap shows the webcam popup type, and Back pops only that popup, so FlightPage is shown again rather than the travels list. Behind this, the flight page needs a Security tile that opens the popup for departures with a webcam. Bergen is the case under test. Airports without a webcam probably need a look so the tile does nothing odd there, and the popup needs to handle back navigation.